Several return paths across the shared FenriRo.Common code hold the value they return in temporaries with meaningless names such as res0000, res0001, returnValue and behaviourResult. In TestLabSupport.RunInGameTests this makes it hard to see which result is the "no tests found" failure and which is the pass/fail summary. The code should be readable, and behaviour and log output must stay exactly the same.

Near its end, RunInGameTests builds one of two strings and logs it through ModLog.Verbose under CoreLog.On. The first is a FAIL message used when passed + skipped + failed is 0. The second is the PASS/FAIL summary, which includes the report only when a test failed. Both are stored in res0000 and res0001, so a reader has to work out which is which. I plan to rename them noTests and summary. I am keeping the local variables rather than returning the expressions inline, because each value is used twice, once in the log call and once in the return. The "(line 47)" and "(line 48)" markers and the message text stay exactly as they are.

This is one part of a naming cleanup across several files. PieceLearning uses known. Tunable.Clamp uses bound where the value is computed and otherwise logs v directly. Loc, ModCache and TestWorldCleanup return their existing variables directly. ConfigTools renames fixed_ to corrected. A rename changes no behaviour, so the main thing to test is that existing test-lab runs still produce the same PASS/FAIL strings. The empty-class case should still report the "has no Startup_* / World_* methods" failure.